The X3 device model no longer builds against the current shared libraries. Several enum members it names have been renamed: connection results, file storage location, port claim status and VI execution state. Some calls also no longer match their signatures: issuing brick server requests, showing the app-name prompt and other dialogs, and serializing array readouts. `DeviceManager` is also ambiguous. I want the device model to compile again and behave exactly as before. Bluetooth pairing prompts, failed-connection fallback, app download, renaming, port claims, run-state reporting and array value display should all stay the same. This blocks work on the VI virtual machine target.

The device model is written against an older shape of the shared assemblies. In the connection handler it switches on `ConnectionResult.BluetoothPassKeyRequired` and `ConnectionFailed`. The download-as-app path lists `FileStorageLocation.Flash` before checking the app name. The ping handler maps `this.Running` to `VIExecutionState.Running` or `Idle`. Port claim reporting skips `PortClaimerPortStatus.Available`. Those members now appear as `PromptForPasskey`, `Failure`, `Brick`, `NotConfigured`, `viRunning` and `viIdle`. The execution target code is moving to the same `vi`-prefixed `VIExecutionState` names, and the new target tests raise `viIdle` when a program ends. So this is a rename to track, not a change in meaning.

I will map each old name to its counterpart one for one and leave the surrounding logic alone. The pass-key case still shows the pairing dialog with the serial number. `Unknown`, `Failure` and the default case still fall back to `_defaultBrick`. The comments already describe the port case as "free ports", which is probably what `NotConfigured` means. It still deserves a quick look to confirm it is not a different state with a similar name. The `Flash` comment in the download path can stay as prose, but the listing now targets `Brick`.

The signature changes are mechanical. `BrickServerClient.IssueRequest` now takes a second argument, presumably a completion callback. Several call sites here are commented as sent directly with no completion handler, so passing `null` keeps that exactly. `MessageDialog.ShowStringPrompt` gains one trailing parameter, and the surrounding dialog call that offers the cancel button gains two. I pass `null` for each. I still need to check that `null` means "default" in those signatures and does not mean something like suppressing the dialog.

For the array readout, `CreateSerializedArrayStringFromSerializedElements` is no longer reachable as an extension method in this file. That is probably tied to dropping the `LauncherShared.ConfigurationInformation` import, which I do not otherwise need. I will call it statically on `X3Serialization` with the same sequence. That keeps both the float path (the `BlockCopy` into a `float[]`, then `ToString` per element) and the Boolean path (non-zero byte means "True") byte-for-byte identical in output.

Removing that import also resolves the `DeviceManager` ambiguity. I will still qualify the download button string as `NationalInstruments.X3.Localization.DeviceManager.DownloadButton` so it cannot collide with a device-manager type from elsewhere. I prefer this to aliasing the namespace at the top, because it is a single use and the intent is obvious at the call site. Other files are being moved in step, for example the execution target swapping `Loaded` for `viIdle` and passing an explicit dispatcher operation, so this file is just one piece of a wider catch-up.

The first test is simply that the assembly builds. Beyond that, a test should pin down a few behaviours. A `PromptForPasskey` result should open the pairing dialog and leave `ConnectedDevice` unchanged. A `Failure` result should reset to the default brick marked connected. Claims with `AutoIDConfigured` or `NotConfigured` status should not produce a request. The ping handler should raise `viRunning` or `viIdle` according to `Running`. Float and Boolean array data should serialize to the same strings as before.